When a race ends in a loss, we can't tell whether the race-death analytics event "FirebaseAnalytics: LevelDie_Race" is sent exactly once. That holds both for finishing behind the opponent and for crashing. Duplicate or missing events skew the level-failure statistics. The losing-race tests should confirm the event fires exactly once in both cases.

There are two losing-race scenarios in these tests. In the first, the player finishes in position 2, and after a 2.5 second wait the "You lose" game-over screen appears. In the second, the player collides, getWinRace is false, and "You lose" appears. Both tests check the UI result but say nothing about the analytics log. A defeat could therefore report LevelDie_Race twice (for example once on collision and once on game over) or not at all, and nothing would catch it. That is probably worth checking in the race-ending code itself, which may also need a fix.

I'll assert on the session log, counting entries equal to "FirebaseAnalytics: LevelDie_Race" and requiring exactly 1. I use an exact count instead of Contains because duplicates are the likely failure mode. I put the check right after the game-over assertion in each scenario, so the event has already been emitted by then. The crash case matters most, since the collision path and the game-over path might each log it.